If the app restarts partway through sign-up, the progress already saved to preferences is lost. The in-process sign-up data stays empty until the email/password step runs, and any earlier step overwrites the stored record with a fresh one. Sign-up progress should carry over a restart.

Right now `CreateUserInProcess` starts out null. It is only read from preferences inside `GetSignupEmailPasswordAsync`. Until that call, properties like `SignupZipcode` return empty strings. The setters that run before it build a new object and write it over whatever was persisted. So after a restart, a half-finished sign-up is wiped the moment the user touches an earlier step. The fix is to load the stored record once, in the constructor, through `GetCurrentCreateUserInProc()`. Then every accessor and setter starts from the persisted state. I prefer this to adding the same lazy load to each setter, because it gives one point where state gets initialized. I'm also updating the doc comment to match.

I still need to check that `GetCurrentCreateUserInProc` is synchronous and safe to call from a constructor. It should return null when nothing is stored, since the accessors already handle null. I also need to check whether setters still replace the object or now mutate the loaded one. A test should persist a partial `CreateUserInProcess`, build the service, and confirm that `SignupZipcode` returns the saved value.